Loading a report file goes wrong on several kinds of lines. Any line with a PN tag makes the loader throw, because the tag word itself is treated as a number. An XL line with legend entries ends up selecting a legend index that does not match the item just added, and can point past the end of the list. Worse, every tagged line whose tag is under four characters (GP, RD, ID, PT, PN, XL, OS, and so on) is also read as deflection data, which corrupts the measurements. Each line should be handled once, by the branch for its tag.

The loader splits each line into words and checks words[0] against a run of separate if statements: VL, GP, RD, ID, PT, PN, XL, OS, OSH, OSV5, RNG, RI, RP. The last check is the deflection-data branch, and its condition is only that words[0].Trim().Length is below 4. Because the checks are independent, a line tagged GP or RD runs its own branch and then also falls into the deflection branch, since those tags are short. Only OSV5 escapes, being exactly four characters. So nearly every header-style line is also taken as a force value followed by deflections. That is the main fault.

The cleanest fix is to turn the whole run into one if/else-if chain, so the deflection branch becomes a true fallback for lines that match no known tag. I could instead make the deflection condition list every tag it should skip, but that repeats the tag list in two places, and it would go stale the next time someone adds a tag. The chain keeps the tag list in one place. One catch: the PN branch has `int flag = 0;` declared right before it, and a statement cannot sit between else-if links. I'll move that declaration up to just before the VL check. It stays inside the loop body, so it still resets to 0 on every line, and only the first zero token of a PN line goes into MapStyleCombo, as now.

In the PN branch the loop starts at j = 0. Any token without whitespace goes to Convert.ToInt16, and "PN" never parses, so Convert throws on every PN line. Starting at 1 skips the tag. words[1] is still both written to MapCoordinateEdit and parsed, as it is today, so a non-numeric coordinate would still throw. I'm leaving that alone, but the comment should say that every token after the tag must parse.

In the XL branch, tokens from index 4 onward are added to MapLegendCombo, and SelectedIndex is set to j - 1. The first added item, at j = 4, gets index 3 rather than its real position. If the combo starts empty, that index is past the end. It should be j - 4, so the selection follows each item as it is added, which is what the comment means. Whether the combo is cleared before XL lines is worth a look: if earlier lines leave items in it, j - 4 would also be off. I probably need to check where MapLegendCombo gets populated elsewhere.

Other edge cases: a line whose tag is unknown and four or more characters long still falls through every branch and does nothing. An unknown short tag still counts as deflection data, which keeps the current behaviour for real data rows. The RP branch's handling of isFirstSelection is untouched. The RNG and RI branches are unchanged apart from becoming else-if links. I'll also update the comment above the deflection branch to say "any other line".

A test should load a file with one line of each tag and assert several things. No exception is thrown on a PN line. MapStyleCombo gets exactly one entry when a PN line holds zeros. MapLegendCombo's SelectedIndex equals the last added item's index after an XL line with several legend tokens. Tagged lines like GP and RD add nothing to the deflection data. A plain numeric data row is still recorded with its force and deflections.